When no country or education status is chosen on the online recruitment form, the validation error is a generic default text instead of our localized "country required" and "education status required" messages. Applicants should see those specific, translated messages when they skip either field.

Both `CountryCode` and `EducationStatusCode` are validated with `GreaterThan(0)` followed by `LessThanOrEqualTo(int.MaxValue)`, and a single `WithMessage` at the end of each chain. In FluentValidation, `WithMessage` applies only to the validator directly before it. So `RecruitmentRes.CountryRequired` and `RecruitmentRes.EducationStatusRequired` are attached to the upper-bound check. As the existing comment says, that check never rejects any int. The check that actually fails on the default 0 is `GreaterThan(0)`, and it falls back to the library's default message. Our resource text is therefore never shown.

I will add the matching `WithMessage` directly after each `GreaterThan(0)`. I could also drop the no-op upper bound, but that changes the rule shape, and the comment suggests it is there deliberately. Attaching the message is the smallest fix and keeps everything else the same. Tests should check that a value of 0, and a negative value, fail with exactly the resource message for each field, and that a positive value passes.